In the supplier pages that build a page-number bar (the product statistics page and the order list page), the string holding the generated HTML is called `num`. The name is misleading: it holds a run of bold current-page markers and anchor tags, not a number, and anyone reading the paging code has to trace it to `lbPage.Text` to learn what it is. The local should get a name that says what it holds, in both pages, and the rendered pager must stay exactly as it is.

Right now the "页码条" region loops from 0 to `pageQuantity` (here) or `pageCount` (in the order list page) and appends to a local `num`. The current page is written as `<b>` with its number. Other pages are written as links back to the same .aspx with the filter values passed through `LinkValue`, but only inside a window around `currentPageIndex` or among the first five pages, depending on the outer branch. The result is then assigned to `lbPage.Text`. Nothing is wrong with what the code does. The only problem is the name: `num` suggests a count or an index, and in a loop already full of `i`, `currentPageIndex` and page counts, that makes the code harder to read.

I'll call it `pageLinks`, since the string is mostly link markup and ends up as the label's text. I could instead pull the bar-building into a shared helper, because the two pages repeat nearly the same loop. But the URLs and their sources differ: text boxes here, `Request.QueryString` in the order list. That would be a larger change with real risk to behaviour, so I'm keeping this to a rename. I'll apply the same rename in the order list page so the two copies stay parallel and easy to compare.

Every use has to change together: the declaration, each `+=` in both branches of the loop, and the final assignment to `lbPage.Text`. Any use I miss will fail to compile, so the build itself catches gaps. Comparisons, bounds, and the literal HTML stay byte-for-byte identical. A useful check is to render the pager for a first page, a middle page and a last page before and after the rename and confirm the HTML in `lbPage` is the same.